In the asset-type check, the two supported-format lists are called `list` and `list1`. Nothing says which holds image formats and which holds video formats, so the picture-versus-video classification is easy to misread. The lists should have descriptive names, and behaviour must stay exactly as it is.

The block copies `assetSupport.SupportImageFormats` into `list` and `SupportVideoFormats` into `list1`. It then tests the lowercased `Path.GetExtension(_filePath)` against `list` first and `list1` second, setting `_fileAssetType` to `DbAssetManager.PictureAsset` or `DbAssetManager.VideoAsset`. The names carry no meaning, so a reader has to trace back to the `AddRange` calls to know which branch is which. That matters more here because image-first ordering decides the outcome when an extension appears in both lists. I'll rename them `imageFormats` and `videoFormats`. Renaming is all that's needed: the lists are declared and used only inside this block, so no other code has to change.

I'm keeping the copying into new lists, the `ToLower` call and the order of the checks untouched, so classification is identical. That includes the requirement that entries be lowercase with a leading dot, as the existing comment says. A test should confirm that a known image extension still gives PictureAsset, a video extension gives VideoAsset, and an extension present in both still counts as a picture.